The backup import/export request path and the backup progress notification still use state and priority values that the shared enums probably no longer provide, so this code likely fails to build. It should use the current values while keeping the request flagging and the quiet, persistent progress notification behaving as before.

Right now, when a real import or export is requested, the code marks DrarinixOperationRestrictManager.RequestBackupState as RequestBackupState.Requested. The worker consumes that flag once. The BackupProgress notification is built with NotificationPriority.Min, is not erasable and does not auto-cancel. The shared state and notification enums appear to have been reworked: related code moves from Max to High, from NONE and Background to Low, and from InAppBackupState.Ongoing to Executing. The old names here are probably gone too.

I will set the request flag to RequestBackupState.Queueing, which is probably the equivalent of "requested but not yet handled". I still need to check that the worker tests for that same value, or its one-shot consume-and-reset stops working. For the notification, Min no longer maps to anything, so I will use NotificationPriority.Low, the lowest value the other call sites now use. The rest of the builder stays the same. A test should confirm that a request sets the flag to Queueing and that the worker runs exactly once for it. It should also confirm that the progress notification still builds with Low priority and cannot be dismissed.